The log file should sit next to mytodo.ini in the user's per-user MyTodo application-data folder, and logging with a debug level should work even on a first run, when that folder does not exist yet. The logger should also be usable as soon as the program starts, before the status bar is attached, with a sensible default for clearing messages. Callers and plug-ins want named verbosity levels instead of bare numbers.

Right now Logger's static state is bare: the LogDeleter timer, LogMessages list and LogFile path have no initializers, and Interval has none either, with a doc remark about 0 meaning forever. MainController calls RunningConfig.LoadConfig before Logger.Initialize, so anything that logs while the configuration loads could run into a null LogMessages or a null timer. I give these fields initializers: a new Timer, a new ArrayList, an Interval of 5000 ms, and LogFile as mytodo.log under RunningConfig.ConfigPath. That way the log follows the config into the per-user folder, which also suits Mono. I drop the forever remark from the Interval comment. Whether 0 still behaves that way is something I still need to check in the timer code.

In the initialize step, when RunningConfig.DebugLevel is above 0, the code builds a DirectoryInfo from the log file's folder and checks its ReadOnly attribute. On a fresh profile that folder may be missing, so I create ConfigPath first. I also set LogFileWriteable to true before the check, so that only the read-only test can turn it false. I add a Verbosity enum (LOW 1, MEDIUM 2, HIGH 4, VERYHIGH 8) and an Add(string, Verbosity) overload that casts to the int overload. That keeps existing numeric callers unchanged. A test should cover a missing config folder with debug on, which should create the folder and write the log there. It should also check that Add works before Initialize, and that a Verbosity overload call logs the same as the matching int.